The VM600 state definitions in ch.AlraBex.Lantaria.Vm600.States are tagged with the Application data domain. Other VM600 state and event definitions are moving to a consolidated set of domains in which card, firmware and infrastructure status belongs to System. These three states should report the System domain too, so that filtering, grouping and access by domain stay consistent across the device's status data.

Three static constructors in this file each build a LantariaStateDefinition from a fixed Guid, AllStates, Unknown as the default, and DataDomain.Application. Elsewhere the domain enum is being reworked. The Xmx state definitions go from DataDomain.Lantaria to DataDomain.System. The Xmx events move to System and get new levels. The relay event goes from MachineData to Machine. The Mpc4g2 waveform domain changes from ConditionMonitoring to Monitoring. These three states describe device and logic-function status rather than application data, so System is the right domain for them.

I only change the domain argument. The definition Guids, the AllStates lists and the Unknown fallback stay the same, because the comments say those identifiers must not change. Application is probably still a valid enum member, so the compiler will not catch a missed usage. I still need to search the project for other Application and Lantaria usages on VM600 states, and check whether stored or persisted configuration records the domain. A test should check that each of these three definitions now reports DataDomain.System while keeping its Guid and default state.